In the movement effect code, local variable names are cryptic or misspelled: `rm` holds the cell above the chosen platform, and `botton` and `c` in `BottomCell` are unclear. The code should read clearly, with no change in behaviour, so the movement logic is easier to maintain.

Right now the movement method picks a random platform from `platofromsAvailableForMoving`, or falls back to `cell` when that list is empty. It asks `CellsContainer.GetNotTerrainCellAbove` for the cell above the platform, stores it in `rm`, sets `_prevMovementCell`, and returns `rm`. The name `rm` says nothing about what it holds. I'm renaming it `cellAbove`, which matches the comment about returning the cell above. In `BottomCell`, the misspelled `botton` becomes `bottomIndex`, and the throwaway `c` goes away, so the lookup is returned directly.

This is a pure rename and inline. The order of statements stays the same, and so does the `_prevMovementCell` assignment before the return. The index still uses Y = 0 with the cell's X and Z. Other misspellings like `randomPlatfom` and `GetPlatfromsForMoving` I leave for now. Renaming the method could touch callers, and I want this change to stay local. No test is needed beyond the existing movement behaviour.